List layout orientations are named inconsistently across the codebase. The same layouts go by Inline, Row and Horizontally, or by Block, BlockLine, Col and Vertically, and Full is used for a stretched vertical stack. Callers should use one clear set of names so that layouts read predictably.

In the RAM app performance control, the outer list uses OzListItemType.Full with a 5px item distance to stack the titles, charts and figure list. The chart title row, which holds the label and the RAM size, uses Inline. Elsewhere the same ideas appear as Row, Horizontally, Block, Col, BlockLine and Vertically. The names overlap and no one name says plainly which way the items flow. The OzListItemType members are being consolidated into Horizontal, Vertical and Vertical_Stretched, so every caller has to move to the new names.

Here Full becomes Vertical_Stretched, because Full was being used as the stretched vertical stack, and Inline becomes Horizontal. I keep ItemDistance, classes and contents as they are, so only the naming changes and the intended layout should stay the same. The same rename is needed at the other call sites, such as the RAM total performance title row and the routes headers. It is also worth checking that the rendered CSS for each new member matches what the old one produced, probably by comparing how the title row and the chart stack render before and after.